When a signing certificate's key provider has no entry under the Cryptography\Defaults\Provider registry key, the status bar code assumes the key exists and reads "Image Path" from it. It should simply show the provider name with no image path, not fail.

Right now the status-bar code opens `SOFTWARE\Microsoft\Cryptography\Defaults\Provider\` plus `AlgorithmName` under `LocalMachine`. It then calls `GetValue("Image Path")` on the result without checking it. `OpenSubKey` returns null for a provider that isn't registered, so this dereferences null before `statusBar1.Panels[0].Text` is ever set. I'll guard on `rKey != null` and append " ( imagePath )" only in that case, so an unregistered provider falls through to showing its bare name. While I'm there I'll close the key once I've read it. I don't need a fallback lookup; the name alone is enough information.

For the test, I need a certificate whose provider name isn't in the registry. I'll build a temporary store folder with a copied `alice.cer` and a `.prov` file naming "Unregistered Provider". I'll point `CRYPTOAPI_STORE` at it and restore the old value in a finally block. To copy the cert I'll split the path logic out of `Support.StoreCertificate` into a `StoreCertificateFile` helper. The test should pin down that the output contains "status: Unregistered Provider" with no parenthesised path, immediately followed by "open: True".